In GameMain, some names are too vague to read well. The local variable that holds the "UI" object on TV builds is called temp, and ShowBadNetPopup's optional parameter is called mes. I want descriptive names so the code is easier to follow, with no change in behaviour.

On TV builds (CHANNEL_VERSION starting with "tv_"), Awake-style setup looks up the "UI" GameObject into a local called temp and adds LoadSplash to it if it exists. The name temp says nothing about what the object is, so I'll call it uiRoot. The null check and the AddComponent call stay exactly as they are. ShowBadNetPopup takes an optional string named mes that defaults to "". I'll rename it to message, keeping the type and default value unchanged.

The local rename is fully contained. The parameter rename needs two checks. First, I need to confirm that the rest of ShowBadNetPopup's body doesn't still use mes, or it won't compile. Second, renaming a parameter breaks any caller that passes it by name (mes: ...). Positional callers are unaffected, but I'll search the project for named-argument uses before finishing. A compile is the real test here. Behaviour should be identical: the splash still attaches on TV builds, and the popup still returns early when not on TV.